The FPS screens decide behaviour by comparing against bare numbers. The business process ids 1041, 1042 and 1044 stand for suspension, revoke and cancellation, and a service StatusId of 1 means success. These literals are repeated across the Add and Edit handling, the save switches and the search child window, and nothing in the code says which process each one is. That makes the code hard to read and easy to get wrong when one check is changed and a matching one is missed. The values should be referred to by name, and behaviour must stay exactly the same.

Today the view model opens Add only when intBusinessProcessId is 1041, 1042 or 1044 and IsRightsForAdd() is true. Edit is allowed when the id matches one of those and the rights list has the matching suspension, revoke or cancellation element id. For 1041 and 1042 it also checks the inspection user control's IsEdit. Three switches on the same id then decide which user control gets EnableControl, and which rowFPSSuspension goes into the collection that is saved. After the edit call, success is decided by objdbmlStatus.StatusId == 1. The meaning of each number lives only in comments, which already have to say things like "suspension for 1041, revoke for 1042".

That is the real problem. The same three ids show up in at least five places in this file, and again in the child window. There, 1042 picks the "Suspended FPS" title, and 1042 or 1044 picks the suspended query and hides the search fields. The comments there warn that two checks must be kept in step. Named values make that pairing visible, so nobody has to remember it.

I'll add an FPSBusinessProcess enum with Suspension, Revoke and Cancellation, set to 1041, 1042 and 1044, and compare against (int)FPSBusinessProcess.X. For success I'll use (int)CommonEnumAndInts.StatusIds.OK. I'm not changing the type of intBusinessProcessId to the enum. It is an int that gets passed to the GetFPS*ElementId helpers, to EnableDisableActionsPageLoad and to the service agent, so changing its type would spread much further than a readability cleanup should. Casting at the comparison keeps every call site the same. The vendor registration and termination ids elsewhere become named constants on CommonHardCodeFunctions instead. Those are single ids with no group to belong to. The three FPS processes are a set and are switched on together, so an enum fits them better.

The casts are constant expressions, so they are valid as case labels in the switch statements. The long Add and Edit conditions rely on && binding tighter than ||. I'm only swapping the literals, so the grouping stays the same and no parentheses are needed. Any id other than the three still goes to the default branch and still fails every check, as it does now. The enum values must match the literals exactly. An off-by-one there would quietly send revoke down the suspension path, so I'll write the numbers out explicitly in the enum. StatusIds.OK must equal 1, which I still need to confirm where it is declared. The comments that mention 1041, 1042 and 1044 stay correct because the values don't change.

The same substitution goes into the other view model's StatusId checks, which cover workflow activity results, FPS detail results and element link rights, and into the child window's BPId checks and search result checks. I'll also search the rest of the module for any remaining 1041, 1042, 1044 or StatusId == 1 comparisons, so the old and new forms aren't left side by side.

A test should pin the enum's underlying values to 1041, 1042 and 1044, and StatusIds.OK to 1. For each of the three ids, it should check that Add opens only with add rights, and that Edit needs the element id for that same process. It should check that the right user control is enabled and the right row is saved. In the child window, 1042 should show the suspended title, and both 1042 and 1044 should hide the criterion fields. A non-1 status should still keep the form in edit mode.